Each time the game calls into the native Android SDK (showing an interstitial or video, showing a toast, or the no-ads purchase from the offline banner), it creates a Java class wrapper and never releases it. On long sessions with many ad or store calls these unreleased native references pile up. Each call should release its native reference as soon as it is done. What the SDK calls do, and the arguments they pass, should not change.

In AdsManager, ShowFullscreenAdLocal, both branches of the internet-reachability check, and both ShowFullscreenAd overloads each create a new AndroidJavaClass for "com.gamemenu.engine.SDK", make one CallStatic, and drop the object. AndroidJavaClass holds a JNI global reference and is IDisposable. Left alone, that reference is freed only when the garbage collector finalizes the wrapper, if it does at all. Frequent ad calls can therefore hold an unbounded number of references for a long time, which matters because the JNI global reference table is limited. OfflineAdsBanner.Click has the same pattern and gets the same treatment.

I'm turning each local into a using declaration instead of wrapping the calls in using blocks or caching a single static AndroidJavaClass. Every method already makes exactly one call and then ends, except that the video branch grants gems after its call, so disposing at the end of scope happens right after the call, or right after the gem grant in that branch. The using declaration also keeps each method to the same number of lines with no extra nesting. A cached static instance would need its own lifetime handling and would change the per-call structure the rest of the code probably follows. The using declaration needs C# 8 support, so I should confirm the project's Unity version compiles it. If CallStatic throws, the reference is still released, which is better than today.

I'm deliberately leaving the call names, the argument strings and the gem-granting flow exactly as they are. Other files that construct AndroidJavaClass or AndroidJavaObject the same way probably need the same fix and still need a look. To test this, check on a device that each ad, video, toast and buy call still reaches the SDK. Repeated calls should also leave the JNI global reference count flat.